The two static property caches in this extensions class carry each other's names. The cache called the public-properties cache actually holds ordered property lists, and the one called the ordered-properties cache holds public property lists. Anyone reading or tuning the code is likely to adjust the wrong cache, for example by changing a size limit for what they think is the public lookup. I want each cache's name to match what it stores, while each lookup keeps the same capacity it has today. Callers should see no difference in results or caching behaviour.

Two MemoryCache fields sit next to two entry factories. _PublicPropertiesCache is declared with SizeLimit 18 and _OrderedPropertiesCache with SizeLimit 9. The usages are crossed. The public-properties lookup calls _OrderedPropertiesCache.GetOrCreate with _CreatePublicPropertiesCacheEntry. The ordered lookup calls _PublicPropertiesCache.GetOrCreate with _CreateOrderedPropertiesCacheEntry. So today public lists go into the cache with limit 9 and ordered lists go into the one with limit 18. Results are still correct because each lookup always uses the same cache. The names are simply backwards, and anyone tuning a limit by name would change the wrong lookup.

The obvious fix would be to swap the two GetOrCreate targets and leave the declarations alone. That quietly changes behaviour: public lists would get 18 slots and ordered lists 9. Swapping only the SizeLimit values has the same effect. I don't want a capacity change hidden inside a naming cleanup. Instead I swap the two field names in the declarations and update both call sites to match. The limit-18 field becomes _OrderedPropertiesCache and the limit-9 field becomes _PublicPropertiesCache. Each lookup keeps the same cache instance and the same limit, and now the names are accurate. The declarations end up next to the opposite factory method, which looks a little odd, but that is cosmetic. I'll check that the doc comment above the first field still reads correctly.

The two caches must stay separate objects. Both build their key with GetorCreateCacheKey from the type alone. If both lookups shared one cache, a type's public list and ordered list would collide on the same key. The path for a null type is unaffected: it still returns a fresh empty array and caches nothing. Since the fields are private, nothing outside the class depends on the names, but I still need to search the rest of the class for any other reference to either field.

A test should call both lookups on the same type and confirm that each returns its own kind of list. Cached results must not leak between the two. Repeated calls for one type should return the same cached instance. If the test can observe eviction, it should also confirm that public lookups are still bounded by 9 entries and ordered lookups by 18.